Tapping an article or a video on the Explore tab does not open it in the app. Users should land on a detail page that shows the content under its title. Going back should return them to Explore with the video list intact, not duplicated.

The shell registers its push routes in its constructor. Each one but billing/shipping is keyed by nameof of the page type: terms, manage subscription, the cancellation reason popup, and billing/shipping under an AppRoutes constant. The Explore detail page has no route yet. The tests navigate to a route ending in "/ExploreDetailPage" from the article and video tap commands, so that name has to resolve. I follow the existing pattern and register nameof(Views.Explore.ExploreDetailPage) next to the others. A constant in AppRoutes would also work, but the nameof convention keeps the route name tied to the type.

Other pieces have to change with it. ExploreViewModel should reset VideosList when it loads a first page, so returning to the tab does not repeat items. It also needs paging through LoadMoreVideoData, and the detail view model has to expose CustomHeaderText and WebviewSource. Tests should check the title and address for both an article and a paged video. They should also check that going back leaves the route at //ExplorePage with the list back to its first page.